A data manager server that lives on the native side reaches managed code only as its managed wrapper class, and that wrapper offers none of the server's operations. Managed callers holding it cannot ask for the title, the data items, the add commands, the disabled commands or the content tools. They cannot send a command, report a path-type change, fetch a preview image or image file, or ask whether a document is dirty or the server works in family documents. The wrapper should offer all eleven calls, taking and returning the public managed types, so it behaves like any other data manager server.

Right now the wrapper class ends with an accessor that hands back its proxy as an IExternalDataManagerServerNativeWrapper, and its proxy accessors are the only way in. Everything the server can do sits on the proxy's IExternalDataManagerServerBase surface. That surface speaks proxy types: DocumentProxy, ExternalDataManagerDataItemProxy, ExternalDataManagerCommandIdProxy, ExternalDataManagerToolProxy. So a managed caller holding the wrapper has two bad choices. It can do nothing, or it can reach into proxies and handle the conversions itself, which public API users are not meant to do.

My plan is one public virtual method per server operation, each a thin forwarder. It converts the managed arguments to proxies through the existing Module1 helpers, calls the matching member via getProxyAsIExternalDataManagerServerBase(), converts the result back and returns it. Document arguments go through iy. A single command id goes through ir, and a list of data ids goes through ig with the _api_publictype_tag_ilist tag, which picks the list overload. For results, data items come back through ie, command-id lists through hp and tool lists through ih. The helper names themselves are unclear, so I'll match them by their parameter and result types and not by name. Primitive values such as the long dataId, the path-type string, the IntPtr image handle, the bool results and the title string pass straight through with no conversion.

Every method ends with GC.KeepAlive(this) after the proxy call. The wrapper owns the proxy, and I don't want it collected while the native call is still running. I'm making the methods virtual so a derived wrapper can still override single operations. Another route would be to hand the proxy's server interface to callers directly. But that would leak proxy types into public signatures, and it would make managed code treat a native-backed server differently from an add-in's own server. Forwarding keeps the two indistinguishable.

There are edge cases to keep in mind. A null document or a null dataIds list is passed to the converters as-is. I still need to look at how iy and ig treat null, rather than assume they reject it or map it to null. The list results are built fresh by the converters, so callers get managed lists and not views over proxy lists. That means changing what they return won't affect the native side, and the converters probably also decide how an empty or null native list comes out, so that needs checking too. GetPreviewImage returns a raw IntPtr unchanged, so any ownership rules for that pointer stay whatever the native server defines.

The converter overloads these calls rely on have to exist with matching signatures in Module1, including the list-tag overloads. ExternalDataManagerDataItem, ExternalDataManagerCommandId and ExternalDataManagerTool need their proxy-constructing paths in place. The surrounding project is changing alongside this to supply those pieces, so I should check that every helper I call resolves, in particular ih for tools and hp for command ids.

Tests should run each of the eleven calls through a wrapper and pin down several things. The title string comes back unchanged. Data item ids survive the round trip in order. Command id Guids match on the way out, as with GetCommandsForAdd and GetDisabledCommands, and on the way in, as with the command passed to OnCommand. The data id list reaches the server intact, and dataId and newPathType arrive as sent. The IntPtr and preview file name round-trip. The two bool queries reflect the server's answers, and a content tool's CommandId Guid is preserved. Identity of the document is worth asserting too, namely that the proxy the server sees is the one the caller supplied.